Every call that fetches patient demographics writes the full PRPA_IN201307UV02 request message to a file in the current working directory. Each call overwrites that file. This dump is only useful during development. Release builds should stop leaving patient data on disk and stop paying for the extra serialization.

Right now the method builds the SOAP headers and calls defineVihf. Then it always creates an XmlSerializer for PRPA_IN201307UV02 and serializes hl7creationMessage through a writer to a relative path. After that it calls PatientGetDemographics_PRPA_IN201307UV02. The existing comment says the path is relative, so the file ends up in whatever the current directory is and gets replaced on every call. That is a debugging aid, but it runs in production too. It costs serializer construction and file I/O, and it leaves the last request, with its patient identifiers, sitting on disk.

I'll wrap the serializer creation and the using block in a DEBUG conditional. Developers keep the dump in debug builds, and it disappears from release builds without a runtime flag or config setting. Nothing else in the method depends on the serializer, so the service call and its return value don't change. Other SOAP methods probably have similar dumps and still need a look. To test it, build in Release, call the method, and confirm no file is created while the service call still returns normally.